Appending content to an existing XPS page produces a corrupt FixedPage when not running on Windows. The splice offsets assume CRLF line breaks, so on \n-only platforms the closing tags and wrapper bytes are cut in the wrong places. Output should be well-formed on every platform.

The method seeks back from the end of the page stream by a fixed `tailLength` of 0x1a to find `marker`. It reads that many bytes as the footer and overwrites from `marker` with the new markup in `target`. It skips the first 12 bytes and the last 13 bytes of that markup, then writes the footer back. The footer is "\r\n\t</Canvas>\r\n</FixedPage>", which is 0x1a bytes only with CRLF. The 12 and 13 are probably the wrapper markup around the fragment, which also carries line breaks. Elsewhere those breaks are `Environment.NewLine`, so with single-byte newlines every one of these constants is off.

I could force the writer to emit CRLF, but the markup already comes out with platform newlines. Deriving the counts from `nl = Environment.NewLine.Length` keeps the Windows bytes unchanged. The tail becomes 0x16 + 2·nl, the lead skip 10 + nl and the trailing trim 9 + 2·nl. With nl = 2 these give exactly 0x1a, 12 and 13. This still assumes the writer really uses `Environment.NewLine`, and that needs a look. A test should append to a page with both newline styles, check that the result parses and ends in `</Canvas>` and `</FixedPage>`, and check that Windows output is unchanged byte for byte.